The property setters on ScheduledRunner and RunnerOptions copy the new value and the stored field into throwaway locals before comparing them. The result is noisy boilerplate that hides what each setter does: store the value and suspend only when it actually changes. The setters should read directly and consistently, with exactly the same behaviour as now.

Today SetActive, SetReversed and SetOffset store the field in a local named current before comparing it with value. SetPriority, SetEnabled and SetPaused also copy value into a local named requested. In every case the comparison is a plain inequality. When it holds, the setter assigns the field and calls Suspend. The locals add nothing. They are read once, immediately, and nothing between the read and the comparison can change the field. So comparing value against this.field directly is equivalent for bool and int alike.

I'm inlining rather than extracting a shared generic helper. The setters are tiny, and each pairs its own field with Suspend, so a helper taking a ref field would add indirection for no real gain. The main edge case is that assigning the same value must still skip Suspend. The existing tests, or a new one, should pin that down for each setter, along with a single Suspend call on a real change. Other setters in the project probably follow the same pattern and are worth a look for consistency.